In the test-built island scene, the AR placement confirm button stays on screen for the whole session. It never hides when placement begins or ends, so it sits in the middle of the screen and catches gestures meant for the island, such as a swipe through the centre to rotate it. The tennis and softball scoreboards are also set up as ordinary screen overlays instead of objects on the court and field. The button should appear only while placement is going on, and both scoreboards should live in the world at a sensible size.

IslandScene builds the placement confirm button. It gives the button an ARPlacementConfirmButton with a progress bar, a fill time of 1.5f, and the position found/lost/confirm/progress events. Nothing ties the button's visibility to the placementStart and placementStop events the scene already has, so once the button is built it stays active and takes input at the screen centre. I want to add an ActiveSwitchFadeOnEvent component to the confirm object, wired with "_onSetActive" to placementStart and "_onSetInactive" to placementStop. That follows how the scene already sets up behaviour: a component plus event fields through Kit.Add. I prefer this to toggling SetActive by hand somewhere in BuildInteraction. The component fades, so the button is not gone on the same frame that placementStop fires. The rotation test in InteractionTests should therefore run the clock for a short while (StandIn.Run(0.5f)) and then swipe across the centre where the button used to be. If the fade time is longer than that, the test will need changing. I should check what fade duration the component uses by default.

The scoreboards come from Kit.UI with a Canvas, and I think that canvas defaults to screen-space overlay. A screen overlay parented under a court transform ignores that transform, so the board does not sit on the court at all. I'll set renderMode to RenderMode.WorldSpace on both the tennis and softball boards. I'll also scale each to Vector3.one * 0.01f, because world-space canvases measure in pixels and would otherwise come out huge next to the courts. The softball strike images are children of a Strikes holder under the board, so they scale along with it.

Tests should check two things. A swipe through the screen centre after placement rotates the island and fires OnIslandRotateStart and OnIslandRotateStop exactly once each. Ideally a test should also check that the confirm button is hidden after placementStop and shown again on placementStart.